The tray menu can save, print and edit screenshots, but it cannot record video, although the settings already hold hotkeys for recording the full screen, a region or an application window, plus a start delay and audio options. Users should be able to start each kind of recording from the tray menu or its hotkey and stop it from a "Stop recording" item or the same hotkey. While recording, the tray should show the elapsed time. The result should be saved as an AVI in the user's Videos folder, and a notification should name the file.

Actions() is the single list that drives the tray. Each entry holds an action, a source, a hotkey from _config and a run callback. BuildMenu turns each entry into an "Action – Source" caption, and it runs again after a language switch. RegisterHotkeys probably reads the same list. The config already has RecordFull, RecordRegion, RecordWindow, RecordDelaySeconds, RecordSystemAudio, RecordMicrophone and MicGain, but nothing acts on them. So the settings can be edited, yet they have no effect.

The cheapest way in is three more "Record video" entries in Actions(). That gives menu items and hotkeys in one place, and it keeps localisation consistent. I don't want separate hotkeys for stopping. Instead, Record(select, window) stops the running recording when _recorder is already set, so pressing any record hotkey a second time ends it. In the menu, a separator goes before the recording group, and a "Stop recording" item follows it. BuildMenu recreates that item on every rebuild, so I keep a _stopItem field, reassign it each time, and derive its Enabled state from _recorder. Otherwise a language switch in the middle of a recording would grey it out.

For region and window I reuse RegionOverlay over a frozen CaptureScreen bitmap, as the snip actions do. Its Selection is relative to the overlay, so I offset it by SystemInformation.VirtualScreen.Location. Window mode needs a handle, not just a rectangle. A static RegionOverlay.WindowAt will use WindowFromPoint and GetAncestor with GA_ROOT at the selection's corner. It calls Application.DoEvents first so that the closed overlay is gone from the screen and is not itself the hit. I resolve the handle before the delay, because the pointer may have moved by the time the delay ends.

For the delay, Mono's message loop gives await no context to return to, so Task.Delay won't work here. A one-shot System.Windows.Forms.Timer that disposes itself and then runs the action keeps everything on the UI thread. A value of 0 or less runs the action synchronously, and the test depends on that. When the delay ends, the code creates MyVideos if it is missing and builds a "Recording yyyy-MM-dd HH-mm-ss.avi" path. It passes AudioOptions from the config, constructs the recorder from either the handle or the area, starts it, enables the Stop item and starts a 500 ms timer.

That timer does two jobs. It writes the elapsed mm:ss into the tray text, and it notices when the recorder has stopped on its own, for example because the window closed or a size limit was hit. In that case it finishes through StopRecording. StopRecording clears _recorder before calling Stop, so a re-entrant tick or click finds nothing to stop. It then restores the tray text and shows a balloon with FilePath. Dispose also calls StopRecording, so quitting mid-recording still writes the AVI's sizes and index. The new captions "Stop recording", "Recording" and "Recording saved" need German entries in Loc.

A test should drive the tray itself with RecordDelaySeconds set to 0. It clicks "Record video – Full screen" and asserts that Stop is enabled. After a short wait it clicks Stop, then asserts that Stop is disabled again and that exactly one "Recording *.avi" exists in Videos, with the virtual screen's width and at least one frame. On Mono, MyVideos follows XDG_VIDEOS_DIR, so the test writes a user-dirs.dirs file into its temporary config home. Recorder tests should also pin down two things: an odd region is rounded down to even sizes with every frame indexed, and a window recording follows the window and ends by itself once the window closes.